In the game-over controller, the object created for the DLC challenge-ending screen (passing DLC level 50) sits in a variable whose name says nothing about what it holds. It should be named after the challenge-end screen, so the code stays readable and maintainable for whoever touches it next.

When isPassDLC is true and LMapStatus.DlcLevelNum equals 50, the controller instantiates the prefab loaded from "Prefabs/UI/ChanllengeEnd" plus "_" plus LGame.CurrentLanguage. It casts the result to GameObject and stores it in transition1. The name suggests a generic numbered transition rather than the challenge-end screen, which makes the block harder to follow next to the comment. I'm renaming the local to challengeEnd and updating the null check that logs "This GameObject can not null" and returns.

This is purely a rename of a local variable, so behaviour stays the same. The prefab path keeps its existing spelling "ChanllengeEnd", because it has to match the asset on disk, and changing it would break loading. Any later uses of transition1 further down in the same block need the new name too. I still need to check the rest of that block for them, and the compiler will catch any I miss. No test needs to change beyond confirming the scene still spawns the screen.